The test for the panel's plan import opens its own local server with a loop that tries random ports until one starts. The panel's family-download test has the same loop. Two copies can drift apart, and a fix to one can miss the other. Both tests should start their server the same way.

In ThePanelsImportDownloadsThePlanFromTheSiteAndBuildsIt, the test builds an HttpListener, picks random ports in the range Random.Next(20000, 60000) gives, and clears and re-adds the localhost prefix each time. On an HttpListenerException it swaps in a fresh listener and tries again. ADownloadedFamilyIsLoadedStampedPlacedAndKeptToLoadAgain in PanelTests holds the same block. I am lifting it there into an internal static helper, ListenOnThisMachine(out int port), which returns the started listener. PlanTests can then call PanelTests.ListenOnThisMachine and drop its own copy.

I am not adding a shared base class or fixture, because one static helper on the class that already has the code is enough. The out parameter gives the port to the line that writes plugin.json, so everything after it in the test stays the same. The retry behaviour does not change either: the loop never gives up. No new test is needed. What matters is that both download tests still reach their local server.